The generated schema-registry model classes, such as Product in the device namespace, are fragile. If a consuming project has a namespace or type called System anywhere in scope, the System.Text.Json attributes stop resolving and the generated code fails to compile. The files also import messaging serialization namespaces that the generated code does not need. Separately, a Product's validation error map is never created, so any code that records validation errors on it fails with a null reference. Generated models should compile regardless of surrounding namespaces, and their validation error map should be usable right away.

Today Product decorates its properties with System.Text.Json attributes written as System.Text.Json.Serialization.JsonIgnore and JsonPropertyName. C# resolves that leading System relative to the enclosing namespace, LanvaRen.UEM.SchemaRegistry.V1.DeviceNs, and its parents first. Any nested namespace or type named System in that chain, whether in our code or a consumer's, hides the real one and breaks the build. Prefixing each of these with global:: makes resolution unambiguous. I also considered adding a using alias at the top, but a fully qualified global:: reference is self-contained and doesn't depend on what other usings bring in. The sibling generated files, including the timestamp-bearing class and Certificate, get the same global:: treatment so every generated model behaves the same way.

The file also imports LanvaRen.UEM.Messaging.Serialization.Avro and its Specific sub-namespace. Those imports tie the model to a messaging package and can introduce competing type names. The other generated files drop similar messaging and Avro imports, and one of them drops the Alias=Avro.Specific.AliasAttribute alias. I need to confirm that Alias, ConvertLogicalType, DefaultValue, ProtoMember and IValidatableInternal still resolve from what remains in scope. If the Alias attribute or ConvertLogicalType came only through the removed namespaces, the build will tell me and I'll need to qualify or relocate them.

The second problem is behavioural. IValidatableInternal.ErrorMap is an explicit-interface, get-only auto-property with no initializer. Nothing assigns it, so its backing field stays null for the object's lifetime. Any validator that writes errors through the interface throws a NullReferenceException instead of recording the problem. Initializing it inline with a new global::System.Collections.Generic.Dictionary<string, object> gives every instance its own empty map at construction, and I qualify it with global:: for the same resolution reason as the attributes.

Keeping the property get-only preserves the current contract: callers mutate the dictionary but can't replace it. One edge case is whether anything depends on the map being null to mean "never validated". I should check the validator code for that. TrustedPlatformModule in the EDI namespace now also implements IValidatable and IValidatableInternal, so it probably needs the same initialized map.

Tests should cover three things. First, a freshly constructed Product exposes a non-null, empty ErrorMap through IValidatableInternal. Second, two instances don't share the same dictionary. Third, JSON round-trips through both System.Text.Json and Newtonsoft still use the snake_case names like uuid, compliance_status and job, with Uuid ignored in favour of SerializedUuid. A compile check should place a model inside a project that declares its own System namespace.